When a user edits an element's zone of influence on the map, there is no way to call up editing hints. The zone editor can ask for help, but nothing on the map answers, so nothing appears. The map the user is working in should show a hints panel centred at the top of its viewport when asked, and hide it again when told.

Today DraggableElementAddCanvas handles element adding and dragging, but nothing in it responds to the zone editor's ToggleEditHelpCommand. The adorner is not a child of the canvas; it lives in an adorner layer. A routed command raised from there may never travel through the canvas, so a binding on the canvas instance could miss it. I'll register a class command binding on Window in a static constructor, so any window routes the command to a static handler. The handler then has to know which map to act on. I'll track the most recently constructed canvas in a static `current` field and call an instance method on it. That assumes the latest-built canvas is the active one, which probably holds, but it is worth a later look if several maps coexist.

The adorner passes itself as the parameter. I show the hints when `adornerRemoved` is false and hide them when it is true. The hints panel, a ZoiEditHints, is created lazily and added to the canvas's parent Panel, top-centred. If the parent is not a Panel, or `current` or the parameter is null, I do nothing. A test should check that the command shows the hints for a live adorner, hides them once it is removed, and creates the panel only once.